The guild personal skill frame has two faults. When the guild skill manager reports a skill type other than the two known ones, opening the frame crashes instead of simply showing an empty list. The gold display also refreshes on every attribute change whatever the skill type, though gold is only relevant for one skill type. The frame should tolerate unknown types and update gold only where gold is shown.

Right now the refresh method declares the skill dictionary as null and fills it only in the oneSkill and allSkill branches of the switch on GuildSkillManager.MyGuildSkillManager.SkillType. Any other value leaves it null, and the foreach over dic.Values throws. I could add a null check or a default branch, but starting the dictionary as an empty instance is smaller. The loop then runs zero times, no items are spawned or reused, and the rest of the method sees the same state as for a type with no skills. I'll update the comment above the loop to say the list stays empty rather than throwing.

OnAttrDataChanged currently writes Hero.MyHero.Gold into the label on every attribute change, regardless of type. Gold only belongs to the oneSkill view, so I'll return early when SkillType isn't oneSkill and update the summary to say so. The existing formatting, thousands above 10,000,000, stays as it is. Tests should cover opening the frame with an unexpected SkillType, which should give no exception and no items. They should also check that an attribute change under allSkill leaves the gold label untouched, while under oneSkill it still formats, for example, 12,345,678 as 12345K.